The analysis component has three problems. It always talks to one hard-coded analysis server, so nobody can point it at a test or staging endpoint without rebuilding. When the server replies with an error status, the component goes on and tries to read the results file as if the run had succeeded, and the server's own message never reaches the user. The results grid is sometimes never shown, because the progress window may not exist yet when the analysis ends. I want the endpoint to be configurable from outside, server errors reported clearly on the component, and the grid shown every time.

At present `apiUrl` is a `const` string. Redirecting requests therefore means editing source. I'll make it a `static readonly` that reads the `CALVADOR_API_URL` environment variable and falls back to the existing URL when the variable is unset. A `const` can't hold a runtime value. Any code that uses `apiUrl` as a compile-time constant, such as an attribute argument or a switch case, would break, so that still needs a quick check.

After `PostForAnalysis` returns, the code relies only on `Completed`, and the comment admits that `Completed` is also set when the server reports an error. It calls `PerformAnalysis` and then reads `analysisFileName` unconditionally. On an error reply that read probably throws or picks up stale data. I'll leave `PerformAnalysis` as it is and, right after it, compare `Status` with `GlobalConstants.ZERO`. On any other value I'll raise an error runtime message carrying `Msg` and return. Doing the check in the caller avoids changing `PerformAnalysis`'s contract.

The missing grid is a race. `DisplayProgressBar` starts a task that assigns `_progressBarForm` and calls `ShowDialog`, and then returns at once. So the `_progressBarForm != null` check at the end can see null and skip the grid. Leaving the null check alone only hides the symptom. Instead I'll have `DisplayProgressBar` block on a `ManualResetEventSlim` that the form's `Shown` handler sets, so the form is assigned and visible before the method returns. One edge case: if the form's constructor throws, `Shown` never fires and `shown.Wait()` hangs, so a timeout or fault path may be worth adding. I'll keep the null check as a guard and update the comments.

Tests should check three things. A non-zero status surfaces `Msg` and never reads the file. The environment override is honoured. The grid appears on every completed run.